When the ADC or DAC read on this checkout page fails, the result is ignored and the fields silently keep or show whatever the data provider last held. That can mislead the operator. A failed read should say so, with the provider's error, and leave the fields untouched.

Right now the handler calls ReadADC and ReadDAC and never looks at what they return. It copies Adc.gain1000 into ADC9Value and Dac.photometericOffset into PhotoSetting no matter what. Because the photometric offset becomes the starting value for the next Set, a failed DAC read can push a stale offset into the next command. The read methods already return a success flag and the provider exposes LastError, so I'll check each return. On failure I show LastError in a MessageBox titled Strings.T_Env_DustTrak_Checkout, the same pattern the shutdown path is getting, and return straight away.

Returning early means a failed ADC read also skips the DAC read. I think that's fine, since the operator has to retry anyway. If the DAC read fails after the ADC read succeeds, ADC9Value is already updated but PhotoSetting isn't. That partial update is acceptable because the ADC value shown is genuinely fresh.

A test with a provider whose read returns false should check that both fields keep their earlier text.